The method line picture in the method window never shows the background grid lines, even when the user's "ShowGridLines" setting asks for them. The drawing should follow that setting. With it on, the place-notation lines behind the bells should be visible. With it off, the picture should stay plain.

Right now the window always builds a NormalMethodLineDrawer when it renders the method bitmap, so the "ShowGridLines" setting has no effect. I'll read the setting from database.Settings()->Data, defaulting to "False". When it equals "True" I'll construct an AnnotatedMethodLineDrawer, and otherwise the plain drawer. That keeps the existing scale, clear and antialiasing code untouched. It also keeps a single using block, since the annotated drawer can be held as a NormalMethodLineDrawer. The comparison is against the exact string "True", so the test should write the value with bool.ToString().

The test adds Plain Bob on six and opens the window once with the setting true and once false. It waits for the drawing, then samples a pixel at y 48 for x from 111 to 114. That should be sixths' line two rows down, clear of the treble and the drawn bell. The check is any pixel with a red channel below 250. It must be dark exactly when the setting is on, so it catches both a missing line and a stray one.